The configuration enums that drive page layout carry names that say little about what they mean: all-caps type codes for interaction-unit kinds, a product-specific name for one grid fill order, and a shortcut location called "relative to subpage". Other code names the same kinds and orders differently, so the layout logic is hard to read and easy to get wrong. The wanted outcome is a single descriptive set of names across the GUI and configuration code. Page layout, page breaks and shortcut placement must behave exactly as they do today.

This layout routine walks the configured interaction units and counts grid cells. A unit whose `enParamDesc` is the container kind takes no cells when `boVisible` is false. Three unit kinds are two lines high and may not start on the last line. In both of those paths, when `GUI.clGeneralSettings.enButtonOrder` is the "AMBLISIT" order, `boEmergencyCallPageBreak` is set. Later, a `GUIShortcutButton` whose location is `RELATIVE_TO_SUBPAGE` is cloned into `clFurtherShortcut` when `wSubPageNr > 1`. The logic is fine. The names are the problem. `TCONTAINER`, `TPICTURE_BUTTON`, `TLEVEL_DISPLAY`, `TPICTURE_DISPLAY` and `AMBLISIT` tell a reader nothing, and the page-building code elsewhere already uses other names such as `ButtonOrder.First` for the opposite order.

I am renaming the enum members themselves and every use of them. I am not adding alias members that keep the old names alive, because two names for one value is exactly the confusion I want to remove. In this file the container check becomes `Container`. The three two-line kinds become `ValueSet`, `SwitchControl` and `ThermostatControl`, and I have to keep that set of three exact, or units will overlap or waste a line. The order that fills right then down becomes `RightThenDown`. The shortcut location becomes `ShortcutBar`. The nearby comment still speaks of picture buttons and the German note still mentions Amblisit, so both probably deserve a look so they match the new names.

The other users need the same rename: page navigation and the Up button, the system-settings and display forms, the date/time page, and the progress bar. If any configuration is persisted or parsed by enum name rather than by value, stored data would stop mapping, so that still needs checking. Tests should pin down three things. An invisible container takes no cells. Each of the three two-line kinds forces the emergency page break on the last line under `RightThenDown`. A shortcut-bar button is duplicated on subpage 2 but not on subpage 1.